The generated MemoryPack wrapper classes are full of casts that do nothing. One example is the cast of __instance to InteractiveTemplateVariant when __instance already has that type. These make the wrappers noisy and harder to read and review. Remove them without changing how serialization behaves.

In the InteractiveTemplateVariant wrapper, the protected ___instance property casts __instance to Beyond.Gameplay.Core.InteractiveTemplateVariant in both its getter and its setter. GetValue does the same before returning. The property type is already InteractiveTemplateVariant, and __instance is probably declared with that same type. If so, these are identity conversions. They produce no runtime check and add only clutter, so I plan to return and assign __instance directly. The same pattern appears in sibling wrappers. Some use `as` on a __realInstance field of the same type. Others use casts in list element copies and in the rootMountPoint assignment, and some have a (ushort) cast on MemoryPackUnion tags. Those files change alongside this one.

The one risk is a spot where __instance is typed more loosely than the property. There, removing the cast would stop the code from compiling rather than change its behaviour. I still need to confirm that __instance's declared type matches. The bar for success is a clean build, and existing round-trip serialization tests are enough to show nothing shifted.